The solution load and save code in the Solutions2 namespace no longer builds against the current configuration and preferences API. That API now exposes the feature list, a node's children, an attribute's value and the current solution as properties, but this code still calls them as methods. Until it matches, the project does not compile and solutions cannot be read from or written to files. The code should use the API as it now stands and keep exactly the same load and save behaviour: which formats are matched, which child is kept, and what gets written.

Right now the loader builds an id-to-format dictionary by calling preferences.Features(). It clears the current solution, walks node.Children(), and looks up each child's format with idAttribute.Value(). Each child that loads is stored through preferences.Solution(document). The saver builds the same dictionary the same way and reads the document back with preferences.Solution(). All of these are method-call forms. The members they target are now properties, so each call site is a compile error: a property cannot be invoked, and a setter cannot be called with an argument. Other call sites are moving the same way, such as the RoadBed.Persistence and CalculationStorage readers switching to Children, Name and Value.

The fix is purely syntactic. Features, Children and Value are read as properties, and Solution is read as a property when saving and assigned when loading. I am not changing any logic here. The formats dictionary is still rebuilt on every load and save, so two features with the same SolutionId still make Add throw. ClearSolution still runs before any child is read, children with an unknown id are still skipped, and each child that loads still replaces the previous one, so the last one wins. The saver still leaves out a document whose id has no registered format. I keep the explicit enumerator and try/finally shape as it is, so that the Dispose handling stays the same.

Beyond this file, any remaining callers of these members across the project probably need the same treatment before the build succeeds; that still needs a look. A test should round-trip a solution: save it, reload it, and check that the same document type comes back through the Solution property. It should also pin down that an unknown id leaves no solution set after load, and that with several loadable children the last one is the one kept.